Reading AttributeValue on a boolean or integer attribute that has no value, such as a freshly constructed CKA_TOKEN or CKA_CLASS, throws instead of returning a default. Reading CKA_TRUSTED, CKA_ALWAYS_AUTHENTICATE or CKA_WRAP_WITH_TRUSTED does not give a boolean at all. These should read as booleans, and empty attributes should yield false or 0. Callers can then read key attributes without guarding against exceptions.

Right now the AttributeValue getter switches on the attribute type. For the boolean group it returns `_rawValue[0] != 0`, and for the Int32 group (CKA_CLASS, CKA_VALUE_LEN, CKA_KEY_GEN_MECHANISM, CKA_PRIME_BITS and so on) it assembles four bytes. Both index `_rawValue` directly. An attribute created without a value probably leaves `_rawValue` null, so either path throws. CKA_TRUSTED, CKA_ALWAYS_AUTHENTICATE and CKA_WRAP_WITH_TRUSTED are not listed among the boolean cases, so they don't come back as a boolean. They probably fall through to some other branch.

I'll add those three constants to the boolean case labels. In both groups I'll check for null first and return false or 0, treating a null raw value as a NULL attribute. The string branch already returns an empty string for an empty CKA_LABEL, so this matches that behaviour. A short non-null buffer is still indexed unchecked, and I'm leaving that alone. Tests should pin down that an empty CKA_TOKEN reads false and an empty CKA_CLASS reads 0. They should also check that a generated RSA private key reports false for CKA_ALWAYS_AUTHENTICATE and CKA_WRAP_WITH_TRUSTED.